The company restore handler no longer builds. Its call that sets the company's feature switches (GST, TDS, TCS, payroll, cost centres, batch tracking, multi-currency) uses argument names that the company entity no longer accepts. Its voucher-type restore also treats the "reset numbering each financial year" value as possibly missing. Restore needs to compile again and still bring back every feature switch and voucher numbering setting exactly as they were backed up.

Right now RestoreCompanyCommandHandler calls company.ConfigureFeatures with named arguments like isGstEnabled and isTdsEnabled. The year-end split handler is being moved to gst, tds, tcs, payroll, costCentres, batchTracking and multiCurrency for the same method, so the method's parameters now go by those shorter names and the old calls no longer bind. I'm keeping named arguments and only renaming them. Switching to positional arguments would compile too, but with seven bools in a row a reordering could quietly swap GST for TDS. The values still come from the same backup.Company properties.

The voucher-type restore passes vt.ResetNumberingEachFinancialYear ?? true. That null-coalesce only makes sense on a nullable bool, so the backup property is probably a plain bool now. I'll pass it straight through. One thing to check: how older backup files that lack the field deserialize, since a plain bool would default to false where the old fallback gave true. A restore round-trip test should confirm each feature flag and the reset-numbering flag come back unchanged.